Several request handlers in this business-layer class fail or return the wrong data in common cases. The client master list crashes when the data layer hands back no table. The DP code lookup only reports "Save/Print Data Not Found !" in a case that never happens, and crashes instead when there is no data. A query can return the contents of an unrelated fixed-name XML file instead of its own results. A client with more than one account marked default cannot be loaded at all. Each of these should degrade gracefully and return the caller's own data.

Four independent defects, all small. In the client master path, DT goes straight into FillClientMasterDRSC even when it is null, and that helper probably dereferences it. The code after the call already handles a null or empty tList1, so the fix is to skip the fill when DT is null and let tList1 be null. In the DP code path, the guard reads Data == null && Data.Rows.Count == 0. When Data is null it dereferences Data.Rows and throws a NullReferenceException. When Data is non-null the whole condition is false, so an empty table falls through to FillDPDR. The intended check is plainly ||, which throws the "Save/Print Data Not Found !" exception for both null and empty. That matches the message and the surrounding comment.

The XML path is the most confusing one. Each call writes its DataSet to a GUID-named file so concurrent calls don't collide. It then checks for a fixed-name XMLQRYDATA.xml in the same download folder, and if that file exists it replaces DS with whatever that file contains. That file is not the one just written. It could be leftover from an older scheme or written by anything else, so any stray copy hijacks every query result. I could delete the read-back entirely. But the existing code deliberately round-trips through the file with DTD processing ignored and no resolver. Keeping that shape and pointing it at the file just written is the least surprising change. So I hold the generated path in a local tXmlPath and use it for the write, the existence check and the XmlReader. I keep the reader settings as they are and update the comment.

For the default account, dPEntity.Where(p => p.IsDefault).SingleOrDefault() throws when two or more accounts carry IsDefault. The surrounding Count > 0 check already guarantees at least one match. FirstOrDefault therefore never returns null there and simply picks the first flagged account. Tightening the data rule is outside this class. Nothing else in these blocks depends on uniqueness, and DefaultCLDPID isn't even in the returned payload, so the looser rule is harmless.

Tests should pin down four things. First, a null DT on the client master path returns the empty-case result instead of throwing. Second, getDPCodes returning null and returning a zero-row table both raise "Save/Print Data Not Found !". Third, a pre-existing XMLQRYDATA.xml in the download path no longer changes the returned data set. Fourth, two default-flagged accounts load without an exception and yield the first one's CLDPID.